The blitting helpers lock every bitmap as 16 bpp RGB565 before handing it to the native blit routines. libgdiplus cannot lock bitmaps in that format. So under Mono, or any libgdiplus-based runtime, plain blits, rounded blits and the darken pass all fail, and the main screen cannot draw. The test suite, which runs on such a host, cannot exercise drawing either. The helpers should lock bitmaps in a format libgdiplus supports, and the blit routines should keep producing correct output in it.

Right now Helpers locks its bitmaps with PixelFormat.Format16bppRgb565 in five places. Two are the Blit overloads (source read-only, destination read-write), two are the RoundBlit overloads, and one is the darken routine that passes data.Scan0, Width, Height and Stride to ProcessBitmapDataDarken. libgdiplus does not support LockBits with RGB565, so each of these paths fails before native code runs. Nothing can be drawn on a libgdiplus-backed host, and that includes the new xunit rule tests, which build bitmaps and blit them.

I'll switch all five locks to Format32bppRgb. That format is one libgdiplus can lock, and it is the one I intend SpeedBlitDll to work in here. Converting to RGB565 on the managed side before locking is another option, but it adds a copy on every blit and still needs a lockable buffer. Locking everything as 32 bpp keeps a single pixel layout across source and destination. Mixing formats would make the blit read mismatched rows. Stride is already passed through from BitmapData, so the row width should still come out right as long as the native side reads 4 bytes per pixel. That needs a look: whatever SpeedBlitDll is built from has to handle 32 bpp pixels, including the rounding mask and the darken math on r, g, b. I'll also add a class comment recording why the format is 32 bpp.

A test should fill bitmaps with known colours and blit one onto another at an offset. It should then check pixel values inside and outside the blitted rectangle, check that RoundBlit leaves the corners untouched, and check that darken changes only the requested region by the expected amount.